Several annual totals for type-2 dealer periods come out wrong. The CST adjustment, CST challan deposit, CST challan interest and original/revised-return CST challan totals take the period and return currently selected in the session rather than each period being summed. The same figure is therefore added once for every type-2 period. The sub-contract deduction total is also wrong: it only finds data when the period being summed happens to be the currently selected one. Each type-2 period should contribute its own amount, taken from that period's latest return, whatever period is open at the time.

Each of these aggregators walks the periods of the financial year. For each period whose dealer type is 2.0 it runs one SUM query and adds the result to `total`. In `CSTDetailRAO`, `CSTTaxChallanAmount`, `CSTTaxChallanIntereset` and the challan-type method further down, the WHERE clause filters on `clsCommon.nPeriodID` and `clsCommon.nReturnId`. Those are global, session-level values and have nothing to do with the loop variable `period`. Every iteration runs the same query and gets the same number, so the result is the current period's amount multiplied by the count of type-2 periods. The doc comments say this plainly. They describe the current behaviour rather than the intended one.

`CompTurnSaleSubLeaseWork` fails in a different way. Its query already uses `period` and `obCommon.FetchMaxReturnID(period)`, but it also keeps `nPeriod = clsCommon.nPeriodID`. The two nPeriod conditions are ANDed, so a row matches only when the loop period equals the session period. In practice the method returns at most the current period's deduction and silently drops every other period.

I'll make all five queries key on the loop: `nPeriod = period` and `nReturnID = obCommon.FetchMaxReturnID(period)`. The sub-contract query already uses that pairing, so the return-ID choice matches what the file does elsewhere, and each period reads its latest return. In `CompTurnSaleSubLeaseWork` I only need to drop the stray `clsCommon.nPeriodID` condition. The other option would be to keep the session filter and stop looping, but that cannot be right. These methods exist to produce yearly totals across type-2 periods, and the loop with its per-period dealer-type check only makes sense if each iteration contributes its own amount.

The challan-type query needs care. As the existing comment notes, AND binds tighter than OR, so each side of the OR repeats the full filter. I have to replace the period and return ID on both sides. If I changed only one side, that branch would still pull rows from the session period, and the total would mix two periods. `FetchMaxReturnID(period)` ends up being called twice in that string and once in each other query. That costs an extra lookup per period. I could hoist it into a local, but I'll keep the inline form to match the surrounding code. The doc comments on the CST methods and on the sub-contract method also need rewording so they describe per-period behaviour.

Edge cases come next. A type-2 period with no rows still yields 0 through the `IIF(ISNULL(...),0,...)` wrapper, so the sum stays well defined. I still need to check what `FetchMaxReturnID` returns for a period that has no return at all. If it returns something empty rather than a number, the concatenated SQL would break. Periods with several returns will now count only the highest return ID, which I believe is the intent. The functions in this file that I'm not touching probably follow one of the two patterns, and I should scan them for any remaining `clsCommon.nPeriodID` or `nReturnId` filters inside period loops. Any caller that compensated for the inflated totals would also need a look.

A test should set up a dealer with at least two type-2 periods holding different CST adjustment, deposit, interest and sub-contract figures. It should also include one non-type-2 period with data, and more than one return in some period. With the session's current period set to either type-2 period, each method should return the sum over the type-2 periods' latest returns only. The result should not change when the selected period changes. For the challan-type method, the test should also include a challan of another type, or from another dealer or year, and confirm that it is excluded.